The 3D views' group effect frame does not follow the show tree: selecting a single layout group should make the views show that group's effect frame, and clearing the selection should remove it. Also, a group that a layout change has just added should reliably go straight into rename mode in the device tree, so the user can name it at once.

Right now the setup method builds the device list, wires the layout layer manager, selection manager and layout editor onto ShowDeviceList, and then constructs ShowDeviceTreeData only for its side effect of becoming the tree's data context. Nothing keeps a reference to it. The layout tree builder's ParentTreeModel is an EB created where the show tree data sets up its layout tree builder, whose GroupAdded event is forwarded to EnterEditMode. That is an extra hop through an unclear intermediate type. Nothing connects the show list's group selection to WaveCanvasConfiguration.Settings.LayoutGroup, so the 3D views never learn which group's frame to draw.

I subscribe to ShowDeviceList's BindGroupEffectRect and UnbindGroupEffectRect events. The bind handler sets the settings' LayoutGroup to the group, and the unbind handler clears it to null. I keep the view model in a local and assign it to _showTreeData.LayoutElementTree.ParentTreeModel after construction, since it has to exist first. The builder then calls EnterEditMode on it directly, and the EB wiring goes away. This probably relies on the builder not adding groups before that assignment. Groups added before then would only skip the rename, because the call is null-conditional. I want tests to pin down three things: a single-group selection sets LayoutGroup, deselection nulls it, and a newly added non-wildcard group enters edit mode.